Listing protocol ports with server_id set to Int32.MinValue is meant to return ports that have no server. Today it throws as soon as such a row is read, because the NULL server column cannot be converted. Those rows should come back with server_id reported as Int32.MinValue. Also, a failed single-port lookup currently leaves its data reader open, and it should be closed even when the lookup fails.

In the listing method, passing Int32.MinValue switches the query to select ports with a NULL server. Each row is then built by casting column 0 straight to int, and that cast throws on DBNull. The existing comment admits that any such row fails, so this mode cannot return anything. The fix is to check reader.IsDBNull(0) and map NULL back to Int32.MinValue. That uses the same sentinel the caller passed, so no new type or nullable field is needed. I don't want to change the SQL with COALESCE, because the mapping is clearer next to the cast. The comment should then describe the new behaviour.

The single-row Get calls reader.Read() and GetDataItem without checking anything. When the row is missing it still throws on purpose, and I keep that. But the reader is never closed on that path. Wrapping GetDataItem in a try/catch that closes the reader and rethrows keeps the exception as it is and releases the reader. Tests should cover a NULL-server port coming back as Int32.MinValue, normal ports being unchanged, and a missing row still throwing.